When a bill contains item groups, the nested group lines are stored in flat GroupLine arrays. Nothing records which group each nested line belongs to, so consumers cannot attach a nested line to its parent group. Every parsed nested line should carry its owning group's position.

Today the parser sizes the GroupLine arrays, such as GroupLineTxnLineID, GroupLineQuantity and GroupLineUOM, by groupLineSize. It fills them as one flat sequence, using indexGroupline, which advances once for each nested item line. Groups get their own arrays, such as GroupTxnLineID, which are indexed by indexGroup. Nothing connects the two index spaces. A nested line's slot says where it falls overall, not which group owns it. A bill with two groups therefore produces nested lines that cannot be split back apart. I could try to rebuild the grouping from per-group line counts, but none are stored. So I will record the owning group index per nested line instead.

I'll allocate GroupLineGroupIndex as int?[groupLineSize], next to the other GroupLine arrays. Just before indexGroupline advances, I'll set GroupLineGroupIndex[indexGroupline] = indexGroup, so the link shares its slot with the line's other fields. The bill entity needs the new property. The sibling parsers for bills, checks, charges and other record types get the same treatment with their own counters, and callers that persist these arrays still need a look. A test should parse a bill with two groups holding different numbers of nested lines. It should check that each nested slot carries the right group index and that trailing unused slots stay null.